The start-up tests only confirm that the form opens with the English texts. Nothing checks that picking another language from the Language menu relabels the form, that the choice is remembered at the next start, or that the Credits tab shows the product name and version. These are visible features, and a regression in any of them would go unnoticed. I want tests that cover switching to a second language, including its tick in the menu and its return after a restart, and that check the credits text. The tests must leave no files behind for the other tests.

The test class today has one fact, FormLoadsWithTheEnglishTexts. It loads the form and checks the Ping tab caption, the translator label and the GUIStatus string against the English file. Only one language file exists in the config folder, so the language menu can't really be exercised. The credits label is never read.

For the language test I need a second language without shipping one. I'll copy n3tshark.English.xml into the config folder as n3tshark.Test.xml. In the copy I'll replace the name attribute and swap ">Ping<" for ">Pong<" and ">Timed Out<" for ">Expired<". Then I can assert that the menu lists exactly "English" and "Test" in that order. That order probably comes from how the files are enumerated or sorted, which still needs a look. Clicking the second item should change the tab caption and also the GUITimedOut string. That string is a field used at run time rather than a control, so it's a good check that the whole table is reapplied. The tick should move, with the Test item checked and the English item unchecked.

For persistence I'll invoke frmN3tShark_FormClosing with a UserClosing argument. That's probably where the settings are written, and I should confirm it. Then I'll load a fresh form and expect "Pong" again. The class is shared through the "N3tShark" collection, so cleanup matters. A finally block deletes both the Test file and n3tshark.settings, so later tests start in English again even if an assertion fails. Deleting the settings file assumes none existed before the test. That seems right for the test config folder, but I'll check. The class now covers more than start-up, so I'll rename it StartAndLanguageTests.

For credits, I'll select tabPagCredits on tabMain and call tabMain_SelectedIndexChanged directly. On a form that isn't shown, relying on the event to fire is fragile. I'll assert that lblDsrCredits starts with "N3tShark v. 1.0.0 developed by Rowan Tidewell.\nThanks". This pins the product name, the version format and the developer, and stays loose about the rest of the thanks text. The separate Ping, Traceroute and NIC tests and the ARP refactor alongside this don't affect these assertions.